Clean up redundant casts in the custody verification path of OperationGate. Two returns build a CustodyOutcome with a null path written as `(string?)null`. The cast adds noise, and analyzers probably flag it. The code should read plainly, and its behaviour must not change.

In the custody check, two early exits return new CustodyOutcome(CustodyVerdict.PublishedWithoutTheCopy, (string?)null). The first fires when the receipt names a different file than custody was taken of. The second fires when the custody copy at grant.CustodyPath was never written. Both first await RecordPublishedWithoutCustodyAsync with a reason. The cast on null would only matter if CustodyOutcome had competing constructor overloads where a bare null is ambiguous. I still need to confirm no such overload exists; the build will tell me if one does. If it is a simple record with a string? second parameter, a bare null binds the same way. This is the same kind of cast-removal cleanup I'm doing elsewhere, such as the ulong and long casts in the TIFF and memory diagnostics code.

I'm not adding a `default` or a named argument, because plain null matches how the rest of the codebase probably reads. There is no behavioural change, so no new test is needed. The existing tests covering the mismatched-receipt and missing-custody-file paths should still pass and show a null path with the PublishedWithoutTheCopy verdict.